The absorbing-shield combat test gets its shield by calling the player's perk application directly from a helper, rather than the way a player gets it. So the test shows the perk absorbs a hit, but not that a real player can get the shield: earn experience, spend a level point on the shield belief, and trigger it with the special ability. The test should reach the shield through that real path, with a pad joined, and still check that the first hit is absorbed whole and the same hit hurts once the shield has ended.

Right now the test starts in the cave and runs "call Game.Tests CombatTests.ShieldThePlayer". That static helper finds the PlayerController and calls applyPerks("absorbingShield", null), so the shield script and its perk appear on the character out of nowhere. After that the test calls HitThePlayer, waits 150, and calls HitThePlayer again. It expects one line with "Absorbed, health 110, shielded" and then one with "Hit, health 90". Skipping the belief screen, the level-point spend and the special-ability input means none of those are covered. If any of them breaks, this test stays green.

I'm dropping the helper and driving the real path with PlayerRun.RunWith. I need the cheat-codes argument and a fresh persistent folder. I take ToCharacterSelect minus its last two steps, then connect a joystick and confirm with it, because the belief screen's marker belongs to the pad and the keyboard's belongs to the mouse. I use AskForTheCave to reach the cave and wait for it to load. Then I open the console and enter unlockTree 0, unlockTree 1, setVar canObtainExperience true and addExp 100, each typed and followed by Return, and close the console. With the level point in hand I open the interface and navigate to the second tree's first leaf, the shield belief, applying it as RpgTests does. I close the interface and press Special Ability, because Coso's super is what brings the shield.

I'm keeping the existing hit sequence and both expected lines unchanged. The 3 s shield has to absorb the first hit in full, and once its script is gone the second hit has to land. The menu steps depend on exact positions and wait counts, so probably the most fragile part is the menu order. If the leaf index or the page order changes, the shield never comes and the first expected line fails. That failure is exactly what the test is meant to catch.